An alarm set on a todo in the edit dialog sometimes does not fire in its minute. If the time is set to the current minute, no reminder appears on the next alarm check. The alarm should fire for the minute the user picked, every time.

When the dialog is confirmed, the code builds the trigger time from dtPickerAlarm.Value with AddSeconds(-Second) and then converts it to UTC. That removes the seconds but keeps the milliseconds and smaller ticks, so the stored trigger sits a fraction of a second past the minute boundary. The comment I am adding says the panel's alarm timer compares minutes. A trigger that is not a whole minute probably fails that comparison for the minute it belongs to, so the reminder never shows. Trimming more fields with further Add calls would be fragile. I would rather build a new DateTime from year, month, day, hour and minute with seconds set to zero. I also mark it DateTimeKind.Local so that ToUniversalTime treats the picker value as local time without relying on an Unspecified kind.

A test should open the todo editor, set the alarm to the current time, confirm with btnOk, invoke timerAlarm_Tick directly, and assert that the notifiers count grows by exactly one. If the test runs late in a minute, the clock could cross into the next minute between setting and ticking. So it should wait when the current second is above 50.